When the camera lookup fails while loading a camera, the monitoring view can act on the previously loaded camera instead of recognising the failure. A failed load should leave the camera unset, so the completion handler sees that no camera was found and responds accordingly.

LoadCameraWorker_DoWork assigns _cameraItem from Milestone.GetCameraFromServer(_camera.name) inside a try block that swallows exceptions. The comment there says both _cameraItem and _playbackController stay as they were if the lookup throws. The completed handler decides what to do based only on whether _cameraItem is null. So on a second or later load, a failed lookup leaves the old camera in _cameraItem. The handler then treats the load as a success, probably for the wrong camera.

I'll set _cameraItem to null at the very start of DoWork, before the try and before the first-load registration. That way an exception thrown before or during the lookup leaves it null. I'm not resetting _playbackController here; it stays as before, and I'll update the comment to say so. Clearing the field in the catch would also work, but resetting up front covers every path out of the try. A test should load one camera successfully, then make the lookup throw, and check that the completion handler sees a null _cameraItem.